In the attendance summary handler, the variable names for the time window mislead. "today" actually holds the exclusive upper bound, which is the start of tomorrow. "weekTo" actually holds the start of the ISO week. Rename them so the names match the values, without changing behaviour.

The handler builds a UTC window for reading shifts. periodFrom is the start of the requested day range. The upper bound is local midnight of tomorrow converted to UTC, but it is named "today". The lower bound is the UTC form of WorkTime.StartOfIsoWeek for the first day of the period, but it is named "weekTo". The call reads Shifts(weekTo, today, …), which looks like arguments in reverse order even though the values are correct. This is the same kind of mislabeling as in the movement report, where "from" holds the upper bound and "start" holds the lower. I am fixing that alongside this one.

I am renaming rather than restructuring. "today" becomes periodTo, to pair with periodFrom. "weekTo" becomes weekFromUtc, which keeps the local weekFrom distinct from its UTC copy for later use. The values, the Clamp bounds of 1 and 366, and the EndedAt filter all stay exactly as they are. Every later use of the old names in this method needs to be updated. A test should confirm that the shifts returned for a fixed "gun" value and personelId are the same as before.